Choosing Brushes or Local Tweak from the StreamLine menu does nothing when I drag in the viewport, and the sphere's vertices never move. A left-button drag with either tool should paint along the cursor's path. Local Tweak should act as the brush's move mode, so the vertices caught under the cursor follow it. A single click should count as a complete stroke and be undoable on its own. Until this works, both menu tools are useless.

The StreamLine engine is about to give viewport mouse events to the tweak operation whenever Brushes or Local Tweak is running. It puts that operation into channelled mode and sets its brush flags, with move mode for Local Tweak. The tweak operation's press handler already starts a stroke and builds the component position records in the order PaintVertex reads them. What's missing is anything on the move side. A drag with the left button therefore never paints, and Update has nothing waiting for it to run.

I plan to add an OnMouseMove override. It returns early unless painting is set and the button is Left. Otherwise it sets dragging and paintWaiting, stores the cursor in paintPt, and asks every view to redraw. Normally the paint is deferred until Update runs. A channelled brush call has no other caller that will reach Update, so in that case I call Update immediately. Update only does work while paintWaiting is set, and it clears the flag before painting, so one move never paints twice. Move mode needs the cursor's world-space offset since the press. I'll get it by asking the cursor clerk for the world points at paintPt and at LMBDownPt and subtracting them. PaintVertex then offsets the stored original positions by that amount, scaled by the paint weight, so repeated calls don't drift. If isPaintAtPoint is set, the paint is a click. In that case, whenever something changed I create the paint key, and I release the start records either way, since the click is a complete stroke.

The tests should drive the real Windows Forms events on a new sphere with each menu tool. A horizontal Brushes stroke and a vertical Local Tweak drag should each move at least one vertex.